On IT868x parts, the EC MMIO access paths in the IT86xx model compute their base address from the wrong register value. Every read and write through this class should derive its base address from the EC MMIO register set's current value, so that MMIO and the eSPI bridge decode always target the window the EC MMIO configuration describes. Related register-value types are being regrouped under model namespaces, and this code must keep building and keep referring to the intended register once that happens. Otherwise hardware accesses may go to an unintended address or fail to build.

Each access method in this class follows the same pattern. It builds a fresh IT868xECMMIORegisterValue, asks ISABridgeSwitchManagement.CreateInstance for a SuperIO1st bridge switch at that wrapper's BaseAddress, and returns early if the switch reports IsSupported as false. A comment near the top says the wrapper is rebuilt on every call so the base addresses follow the current value of the property. The wrapper's input is a bare RegisterValue, resolved in whatever scope the class is in.

That bare name is the problem. The register that holds the EC MMIO window lives on the ECMMIO object, and RegisterValue by itself does not clearly mean it. It probably binds to the enclosing class's own or inherited member. Once register-value types are regrouped into model namespaces, as the H2RAM base-address set now needs IT87xxModel.IT879x2H2RAMBaseAddressRegisterValue spelled out, a short name like this is also easier to resolve to something unintended. Either way, the base address passed to the bridge and used for MMIO may not come from the EC MMIO configuration.

My fix is to build the wrapper from ECMMIO.RegisterValue everywhere it is constructed. That covers the first method, which carries the explanatory comment, and every later read and write method, both those that return a result and the void ones. I am keeping the per-call construction rather than caching one wrapper in a field. The comment's promise that addresses follow the current value only holds if the wrapper is built from the live property on every call, and a cached wrapper would go stale whenever ECMMIO's value changes. I am also not adding a private helper for this one step for now. The sites differ only in what they return early, and a minimal, uniform substitution keeps review simple. After the substitution the comment describes the behaviour accurately, because the property it refers to is now ECMMIO's.

Things I still need to check. ECMMIO must be initialised before any of these methods can run. If it can be null, each access would now throw, where before it silently used the other value, so I need to see how it is set up. I also need to confirm that ECMMIO.RegisterValue is the type IT868xECMMIORegisterValue's constructor expects. Finally, whatever RegisterValue resolved to before should not be relied on elsewhere in this class for the same purpose. The early-return paths when the bridge is unsupported stay as they are. The blocks just before each construction, which end in closing braces, are also unchanged.

Beyond this class, the namespace regrouping touches other register-value classes. The H2RAM base-address constructor already qualifies its type. I should search the project for other unqualified uses of moved register-value types, and for other EC MMIO users that might build their wrapper from a bare RegisterValue, so the project builds and each site names the register it means.

A test should set ECMMIO.RegisterValue to a known value and call each read and write method. It should then check that the base address handed to the bridge switch and used for MMIO equals the one IT868xECMMIORegisterValue derives from that value. It should then change the value between calls and confirm the next access follows it, which pins the no-caching behaviour. A further case should make the bridge report no support and check that each method still returns early without touching memory.